The trial-version notice currently goes only to the log file, so users running the service rarely see it. It should also appear as a user notification, and the log should record how many trial instances have started. Log and ini paths are built by hand-joining backslashes, which is brittle; build them properly.

Today the trial branch writes its notice only through LogFile.lFile.Log. Nobody reads that file unless something breaks, so I'll pass the same text to NotificationHandler with "Service64" as the title. CheckLicense has an empty body. I'll have it write a log line with NumberOfProcesses and TrialVersionMax, so the instance count can be traced afterwards. I'm not changing any of the license logic itself.

On paths: LogFileCleanup builds its folder as the current directory plus "\\Log\\". MainLoop builds the ini path by concatenating ApplicationPath with "\\Service64.ini". If ApplicationPath already ends in a separator, that gives a doubled backslash. Path.Combine copes with either form. Directory.GetFiles doesn't need the trailing separator, so LogFileCleanup can drop it. The log writer in LogFileTool probably appends a filename straight onto its path, though, so there I'll use Path.Combine and then add Path.DirectorySeparatorChar to keep its output the same. Tests should check that the cleanup still finds the files under Log, that Service64.ini resolves with and without a trailing separator on ApplicationPath, and that the trial notice reaches both the log and the notification.